Uploading a file to a server with PUT reports success even when the server refuses it. The upload call always returns "200" as long as no exception happens while the body is being written, so a server that answers, for example, 507 (no room) still looks like a successful import. Callers need the upload to return the status the server actually sends. A refused or failed upload should raise an error instead of passing silently, so that a failed disk import is noticed rather than treated as done.

Today `uploadStreamToLocation` writes the stream as the PUT body and closes the binary reader and the request stream. It never asks the server for its response, and its own summary says the returned status is always "200" unless an exception occurs. So the status that callers see is made up. Because the response is never read, a 507 or any other refusal is never looked at. That is the whole bug: the code stops at sending the body and never reads what the server says back.

The fix is to call `post.GetResponse()` after the request stream is closed, cast the result to `HttpWebResponse`, and set `status` from `(int)response.StatusCode`. `HttpWebRequest` throws a `WebException` on error statuses, so a refusal becomes an exception at that point. I would rather not check the code myself and return something like "507", because callers probably treat any returned status as success, and a failure should not be easy to miss. I think the existing exception handling in this method wraps web errors with the text "XenServer returned a Web error during upload:", but I still need to confirm that the exception thrown by `GetResponse` goes through that path. The success logging that follows stays best effort. I will update the summary comment to say that the method returns the server's answer and that a refused upload throws.

The test should cover both outcomes on one listener. The first PUT gets a 200 and must return "200" with the exact body and URL. The second gets a 507 and must throw with the full wrapped message. I will also create a logs directory under the base path, because the success path probably writes a log there.